The manual-control dialogs build device command parameters from bare numeric slot ids. In the Alias cooling-plate command the set-point is passed as slot 0. These magic numbers hide what each slot means and are easy to get wrong. Each parameter should be identified by a readable name tied to the device's property set.

Today the Alias cooling panel builds its SetCoolingPoint command with a single CommandParam whose id is the literal 0, carrying this.temperature as an Integer. The same pattern runs through the other Alias and Flamingo panels: the syringe, tray, move, stirrer and pump panels all use raw ids like 10–14, 2–7, 301/302, 401/402 and 500–505. A reader cannot tell what 0 is without finding the device's slot table. I'm replacing every such literal with a cast from a named member of the device's property-set enum. Here that is AliasDevicePropertySet.CoolingSetPoint.

The cast to int keeps the CommandParam constructor and the serialized command unchanged. That only holds if the enum member's value is exactly the old literal, 0 for CoolingSetPoint. I need to confirm each enum value against the old numbers, because a mismatch would silently send the wrong slot. A test should pin these enum values, and should check that the serialized SetCoolingPoint command still carries id 0.